The main form's code no longer builds against the current BookCore and BookWindows libraries. Several enum members, method signatures and namespaces it refers to have changed. As a result, opening a book from the recent-files list or from a path fails. Restoring a book's saved dashboards fails too, and so does clearing the book panel. I want the form to build and behave as before: recent and command-line books open as ordinary book files, and the saved dashboard plugins and filters come back. Dashboard plugins should be recognised by the same identity the rest of the window uses.

Today the form builds a VistaDBBookConnection for a recent-file click and for a path handed to it, and calls Init with ConnectionType.None. The other call sites that open a book from a file path now pass ConnectionType.BookPath. That includes the one that used to pass ConnectionType.Import. So I'll use BookPath in both places here. A plain file on disk is exactly what these two paths deal with, so the kind matches the intent as well as the compiler.

Restoring dashboards reads two byte arrays from the book's properties: the filter pairs and the plugin list. It passes each to Utilities.Deserialize with a single argument. The call now takes a second argument, which is probably a fallback or options value. Passing null keeps the current meaning, because the code already checks the result for null before using it. I still need to check what Deserialize does with that argument, to be sure null doesn't change how a bad blob is handled.

The bigger behavioural point is how a saved dashboard entry is matched to a plugin. At present each stored string is compared with a "tableIndex-pluginIndex" pair built with string.Format. That pair depends on where a table and plugin sit in their collections, so it can drift when tables or plugins are added, removed or reordered. Elsewhere in the window, objects are opened by an MD5 key: the table path uses PanelItem.GetMD5String. Matching on _PluginItem.GetMD5String() brings the dashboard restore in line with that identity, and I prefer it to patching the index format. The catch is that the code which saves "dashboard_plugin_list" has to write the same MD5 strings. I still need to check the save side. Lists saved in the old index form probably won't match anything afterwards, which means those dashboards come back empty rather than failing.

The panel-clearing loop walks the enum names, parses each into a PluginKind, and calls ClearItem. Its starting value is PluginKind.None, and the current enum probably has no such member, so it has to become PluginKind.Unknown. Since the names come from the enum itself, TryParse succeeds, and the initial value never matters, because TryParse always assigns its out argument. The comment above still mentions None, so I'll bring it in line with Unknown.

Several usings point at namespaces the form no longer needs or that no longer exist: About, Authentication, BookPanel, DataMigration, DesignForm and Import. I'll drop them and keep Book, Dashboard, General, Options and Version. The sibling partial and other forms need matching fixes for renamed members: PluginKind.Table, FieldBaseType.String and Memo, the Readonly and Writable rights, and the fully qualified RibbonControl. Without those the project won't build, even though this file is fixed.

A test should check a few things. Opening a book from the recent list and from a path yields an open BookObject through a BookPath connection. A book whose dashboard list holds a plugin's MD5 string restores exactly that plugin, with its saved filter pairs, and a list holding an unknown string restores nothing. The panel clear runs over every PluginKind without throwing.